The date options form keeps the "refresh title" setting in a boolean field named `strTitleRefresh`, whose `str` prefix suggests a string. Its user-changed handler also takes two parameters named `isLoggedIn` and `isValid`, which do not say what the two flags mean. Anyone reading or maintaining the form is misled about the field's type and about when the form reacts to a user change. The names should match the field's real type and what the flags mean. Behaviour must not change: the setting still loads, shows, saves and switches exactly as it does today.

The form reads `Basis.LocalConf.OptionTitleRefresh` into a private bool in its constructor. When the form loads, it checks `radioButton3` if that bool is true. It writes the bool back to `LocalConf` before `LocalConfig.Save`. The two radio handlers for group 2 flip it: `radioButton10` sets it to false, and `radioButton3` sets it to true. The field is typed `bool`, yet it is called `strTitleRefresh`, which clashes with its neighbours `boolAutoClean` and `boolFullUpdate`. The doc comment on the radio handlers repeats the wrong name. I'm renaming it to `boolTitleRefresh` to match the convention the class already uses, and updating every use plus that comment.

`OnUserChanged` is wired to `Basis.UserChanged`. It calls the close/refresh routine `global::꽊.꽊.bu(this)` when the username or token is empty. It also calls it when either boolean argument is false. The names `isLoggedIn` and `isValid` describe a login state. The first branch already covers the case where no user is logged in, so the flags probably mean whether the user and the token are the same as before. I'm renaming the parameters to `isSameUser` and `isSameToken`. The delegate signature of `UserChangedEventHandler` probably already matches this meaning, but I should check how the event is raised to confirm it. The condition stays as it is: either flag being false still triggers the call. I'm not changing the existing comment inside the first branch.

I'm renaming rather than changing types, because every use treats the field as a plain bool. The private field is only referenced inside this class, and C# parameter names are local to the method, so no callers elsewhere need edits. The event subscription binds by signature, so the parameter rename doesn't affect it.

A test or quick manual check should confirm the round trip. Open the form with `OptionTitleRefresh` true and `radioButton3` should be checked. Pick `radioButton10` and save, and the setting should persist as false. Reopening should restore it. Raising `UserChanged` with either flag false, or with an empty username or token, should still invoke the same routine as before.